The loop that fills the rev combo box list uses variable names that mislead: the upper bound is called `count` and the step is called `j`. Readers have to lean on trailing comments to see what each means. Make the loop readable on its own without changing which values it produces.

The loop starts `i` at 1000 and keeps going while `i` is less than or equal to 9000. Each pass adds an entry to `RPMTempCombo` holding the decimal text and the X4 hex string, then adds 100 to `i`. The nearby comment says this gives 81 entries. The limit is stored in a variable named `count`, which sounds like a number of items rather than a maximum value. The step is stored in `j`, and only the comments `//Maximum` and `//Step Size` explain either one. I am renaming them to `maximum` and `stepSize` so the names carry that meaning and those comments are no longer needed. I am leaving `i` and its `//Minimum` comment alone, since the loop counter is conventional and the comment still helps.

This is a local rename only. The bounds, the inclusive `<=` comparison and the step value stay the same, so the list's contents do not change. A test can check that the list still holds 81 entries, from "1000"/"03E8" through "9000"/"2328".